The tab layout code in LayOutPages uses misleading variable names. The variable called tabWidth actually holds each tab's X position, and tabX holds the running sum of tab widths. The same kind of confusion appears in the tab icon code, where a variable named tabSize holds the icon size. The names should match their meaning so the layout arithmetic is easy to follow and maintain, with no change in behaviour.

In LayOutPages, the loop computes FirstTabIndent + TabGap * i + tabX and stores the result in tabWidth. It then passes that to tp.SetTab as the tab's position and adds SetTab's return value to tabX. So tabWidth is really an X coordinate, and tabX is really the accumulated width of the tabs placed so far. The comment just above already describes the second tab starting at 30 + 5 + 48 = 83, which reads as a position. The names are simply swapped.

I'll rename them to what they hold: tabX for the coordinate and tabsWidth for the running total, and fix the comments to match. The arithmetic, the pages' location and size, and the SetTab call stay exactly the same, so the layout doesn't change. I won't restructure the loop, because the aim is clarity with no behaviour change. In the tab icon code I'll rename tabSize to iconSize for the same reason. A quick check that tab positions stay unchanged (for example, the second tab still at 83 in the comment's example) is enough.